The file's open URL is malformed. Its query string begins with "&folderID=" right after ".pdf", so the server never sees the folder, file or culture parameters as query values. The file-properties link also breaks when a file name holds spaces or other characters that are special in URLs. Both links should reach the right page with correct parameters.

When the URL is built from parentFolderUNCPath_, the code prefixes "http:" and turns backslashes into forward slashes. It then adds "/", name_ and ".pdf", and starts the parameters with "&folderID=". There is no "?" before that, so everything from "&folderID" on is read as part of the path. The first separator has to become "?". The later "&fileID=" and "&uiCulture=" joins are already right. A test should pin this down: a file named "Invoice 2007" should give a FileURL that starts with "http:/share/Invoice 2007.pdf?folderID=".

In the XML, the propertyURL attribute puts the raw name_ after "fileName=". A name with spaces, "&" or "#" would break the query or cut it short. The class already has URLizeString, so I'll wrap name_ in that and not bring in another encoder. The name in the open URL's path stays as it is for now. The IDs are numbers, so they need no encoding.